Three helpers in MathHelper give wrong answers for negative input. Converting an angle to the [-180, 180) range returns -270 unchanged for -270. Rounding -5 up to a multiple of 10 gives 10 instead of 0. Rounding -5 down gives 0 instead of -10. These helpers should honour their stated range and rounding direction for negative values, because callers that pass negatives currently get values outside the expected result.

In convert_360_degrees_to_180_degrees, C#'s % keeps the sign of the dividend, so angle lies in (-360, 360). The current check only folds values of 180 and above down by 360. Anything in (-360, -180) passes through unchanged, which breaks the stated [-180, 180) range. I add a third branch that lifts values below -180 by 360. Exactly -180 stays as it is, which matches the half-open range. ceil_to_multiple and floor_to_multiple both rely on integer division, which truncates toward zero. The "+1" in the ceiling version therefore overshoots for negatives, and the floor version rounds them upward. A sign-based branch would work, but dividing as float and using Mathf.CeilToInt and Mathf.FloorToInt handles both signs in one expression. The early return for values that are already multiples stays in place.

One caveat is that a float holds integers exactly only up to about 2^24. Very large results could round wrongly, though game values are probably well within that. Callers that depended on the old negative behaviour still need a check. Tests should cover -270→90, -180→-180 and 270→-90. For -5 with multiple 10, ceiling should give 0 and floor -10. Positive inputs and exact multiples should be unchanged.